Two connection strings reach the wrong place. An ODBC DSN string that names MariaDB, such as one starting "DSN=mariadb;", is claimed by the native MySQL connector, which takes no DSN; it should go to the ODBC connector. A Redis string written as "Host=…;Port=…" is kept only as one URL value, so its host and port probably never reach the Redis connector. A connection test against an unreachable host could then pass against some other Redis instead of failing.

Today `MySqlNativeConnector` claims an `OdbcDsn`-typed string when the lowered text contains "mysql" or "mariadb", plus a "server=" or "host=" key. So any DSN whose name mentions MariaDB goes to the native driver, and the existing test asserts exactly that. I am tightening the check so that both product names must appear. The test should flip to match: "DSN=mariadb;" followed by the MariaDB connection string must resolve to `OdbcConnector`. Prefixing a real DSN key makes the case closer to what users write than the old trailing ";Description=mariadb".

The Redis problem sits in `ConfigReader`. A secret that starts with "Host=", "Server=" or "hosts=" is stored whole under "URL" and returned before any key/value split, so connectors that look up host and port probably find nothing and fall back to a default. I'm keeping the URL entry, since other readers may expect it, and also splitting host lists into pairs. JSON and https addresses still return early and stay unsplit. The Redis test used a lowercase "port=…;host=…" string, which never matched the host-list prefixes, so it always went through the split path. I'll switch it to "Host=…;Port=…" so the test exercises the host-list path. A second assertion should pin that the named host is really used: `TestConnectionAsync("Host=127.0.0.2;Port=1")` must throw a `RedisException` instead of quietly reaching the test Redis.